The lock guarding the AI view model's output cache is named as if it only protects pushes. `FlushOutput` takes the same lock, so the name misleads anyone reading or extending the code. Rename it to reflect that it guards all access to the cache, with no change in behavior.

The field `outputCachePushLock` is a plain object used in two places. `PushOutput` takes it while adding an `OutputItem` and checking whether the count has reached 99. `FlushOutput` takes it while draining the cache, and its comment says it serializes output. Because the name says "push", a reader could assume flushing is unguarded. Someone adding a new reader of `outputCache` might also reach for a separate lock, which would break mutual exclusion.

I am only renaming the lock to `outputCacheLock` so the name says it guards the cache itself. I am not splitting it into separate push and flush locks: the list is shared, so both sides must contend on one object. It is a private field, so the rename should touch only this class, but I still need to search the class for any other use. No test is needed beyond confirming that push and flush behave as before.